In the top-view loading fallback, a local variable differs only by letter case from the method parameter `objdevice`, so the two are easy to confuse. The wanted outcome is a clearly distinct name, making the parent-device fallback readable without changing behaviour.

When `TopViewLoader.GetCommonTopViewControl(objdevice)` returns null, the code converts the incoming `objdevice` through `UtilityFunctions.ConvertDevice` and stores the result in a local called `objDevice`. It wraps that local in a `DeviceInfo`, and `ResourceHelper.GetDeviceDeatilsForMainControl` uses it to read the parent's PID and edition. The result overwrites `Product_ID` and `Edition_ID` before the second lookup. Because `objDevice` and `objdevice` differ only in one capital letter, it is easy to misread which one goes into which call. Someone could pass the wrong one and the code might still compile, depending on the parameter's type.

I want to rename the local to something that says what it is, the converted device. I will leave `GetDeviceDeatilsForMainControl` as it is, since renaming that method would reach into other code. This is part of the same readability pass as the `UnsubscribeEvents` and `isCancelled` renames. No behaviour changes, so a build plus a quick check that the fallback still resolves the parent's top view is enough.